The order-management API now names the terminal order state `OrderStatus.Completed`. The old spellings (`Finished`, `Done`, `Types.StatusFlags.*`) and the `BID`/`ASK` side values are no longer current. The spreader integration test still asks for finished parent and child records under the old name, so it no longer builds against the current API. That also blocks the rest of the test suite.

The test should look up completed spreader orders and their nested leg children using the current status value, and it should behave as it did before. It should also stop importing namespaces it does not need.

The spreader test sends an order, then checks whether the parent is working. If no working record comes back, it falls back to a query for the finished record. Next it polls until a finished parent appears or the timeout passes. After that it fetches the first leg's finished children from the parent. It fetches the second leg's finished children from the first leg's child, not from the parent. All four lookups pass `OrderStatus.Finished` to `OrderUtilities.getParentOrderRecord` or `getChildOrderRecords`. That name no longer matches the status values the API exposes, so the file fails to build.

The fix is to use `OrderStatus.Completed` at each of those four places. The same rename is happening in the peg, bracket and iceslicer tests, where `Done` and `Types.StatusFlags.Finished` become `Completed`. Keeping every test on one spelling matters more than a local workaround. I could add an alias for `Finished` in the API or in the test utilities, but that would keep two names for the same state and hide the rename rather than adopt it. The assertion messages here already say "completed", so the new name also reads more naturally. I also drop the `briribex.api.marketdata` using. Nothing in this test seems to need it, though I should confirm that once the file compiles.

The logic has to stay exactly as it is. The completed query still runs only when the working list is empty. The polling loop still stops on the first completed record or at the timeout. The second leg is still looked up under `leg1ChildFinishedOrders.First().Key`. The working-status lookup near the top of this test may also be written in the old `Types.StatusFlags` form, as the peg test was, so it needs a look.

The first check is simply that the suite compiles. Beyond that, a run of the spreader test should confirm that a `Completed` query returns the same single parent record and the same nested child records that `Finished` used to return. The fill checks depend on those records, so this is a real semantic check and not only a rename.